When a wire cross-section is picked from the combobox dialog, an entry like "0,50 mm² (AWG20)" is stored as "0,50", with a comma. The wire data uses a decimal point, as in "0.08". The picked value should be stored in that same point form.

Right now the handler takes _formComboboxdlg.Auswahl and keeps only the text before the first blank. For the plain entries such as "0.08" that is already correct. For the localized entries that carry a unit and an AWG note, the part kept is "0,50", and that ends up in the cell with a comma. The wire dialog stores cross-sections with a point, so the same column ends up holding two number formats. That probably breaks comparison or parsing further on.

The smallest fix is to replace the comma with a point on the token that the split leaves. A round trip through a culture-specific parse and format would change the digits, for example "0.50" could come back as "0.5". A plain character replace keeps them as they are, and point entries pass through unchanged. I will update the comment so its examples match. A test should check that choosing "0,50 mm² (AWG20)" gives "0.50" and choosing "0.08" gives "0.08". The awg handling that follows probably needs a look to confirm it does not depend on the comma.